When a saved workspace is reopened, the dealing rates window comes back with the right symbols but loses each cell's own settings: its style level, slider position and chosen lot quantity all reset. The ticker window also comes back at the default font size, not the saved one. The dealing rates window's title should also show the symbol count, as its dock panel caption does, and it should be right from the moment the window opens. Users expect a restored layout to look and behave exactly as they left it.

Today, restoring the dealing rates window gathers the ItemCodes from every saved group, passes them through SavedSymbols, and calls win.AddDealingRateSymbol for each. Only the code is used, so CellStyleLevel, SliderValue and Quantity in each DealingRateSymbolSerializationInfo are read from the saved data and then dropped. The ticker restore works the same way for SymbolFontSize: it re-adds the symbols and never applies the font size. Separately, ComponentForm.SetComponent only runs in Show, after the component is fully built. That means the caption of the dock panel, which counts the symbols, is not set up while the symbols are being added.

For the cells, I flatten the saved groups into a list once and use it both for the codes and for looking up each symbol's saved entry by ItemCode. I keep the cell that AddDealingRateSymbol returns and set CurrentCellStyleLevel, SlideValue and LotsIndex on it. The saved Quantity is an index into the lot choices, not a lot amount, so it goes to LotsIndex, and I note that in a comment. Matching by ItemCode after SavedSymbols, rather than by position, matters because SavedSymbols may skip symbols the feed no longer has, which would shift the order. If a code appears twice, FirstOrDefault takes the first entry. A missing entry just leaves the cell at its defaults. The overall cell style is still applied after the loop, as it is now. For the ticker, I apply SymbolFontSize only when it is above zero, so that older saves without the value keep the default size.

For the caption, SetComponent now wraps the component in a DockPanelEx and copies the panel's text to the form's title. I call form.SetComponent(win) right inside CreateDealingRates, before any symbol is added, so the count is correct from the start. That also covers the other modes that go through that helper. Show then must not wrap the component a second time, so it only calls SetComponent when form.Component is still null. Other components keep being set up in Show as before. I still need to check that nothing else calls SetComponent on a form that already has one.

A test should save and restore a layout containing a dealing rates window with non-default cell style level, slider and lots choice, and confirm each cell returns with those values, including when one saved symbol is no longer available. It should also cover a ticker saved with a custom font size and an old save with none, and check that the dealing rates form holds exactly one panel and that its title follows the symbol count.